The menu code checks whether singleton objects such as the ads manager and the menu page exist by casting them to bool before use. This is noisy and out of step with ordinary Unity style. The checks should read as plain existence tests, with no change in behaviour.

In MenuManager, the ad call through MyAdsManager.myScript and the calls that close MenuPage.instance before opening the pack or store page are each guarded by an explicit cast to bool. MenuPage.CheckRateButton guards MyAdsManager.myScript the same way. Both references are probably MonoBehaviour-derived, so UnityEngine.Object's implicit bool conversion already applies. It returns false both for null and for an object that has been destroyed. The cast adds nothing, so I am dropping it. I am not switching to a "!= null" comparison, because the implicit conversion is the form the casts already rely on. That keeps the same handling of destroyed objects and the same semantics.

The change is purely cosmetic. I need to confirm that myScript and instance are Unity objects and not plain classes. If either were a plain class, the bare condition would not compile. No test should see a difference: the menu ad still fires, the menu page still closes before the pack or store opens, and the rate button still hides once the game is rated.